The room state that means "clean, unoccupied, ready for a guest" is called Empty. That name reads wrong now that a room can hold things other than a guest, such as a spawned prop like lost luggage. "Empty" suggests nothing is in the room, when the state only means the room can take a guest. The state should be named for what it means, available to check in. Rooms should behave exactly as before: the same default, the same guest acceptance and the same cleaning reward.

Today the room's State network variable starts at RoomState.Empty. CanAcceptGuest requires the room to be unlocked, in the Empty state and without an Occupant. The state-transition code counts a room as cleaned only when it goes from Dirty to Empty. On that transition it calls ServerRecordRoomCleaned on HotelEconomy and hands dirty laundry to the current cleaners. The room also keeps a _spawnedProp reference to a CarryableObject, so "Empty" no longer describes what the state means. It is really the room's "ready for a guest" condition.

I am renaming the enum member to RoomState.Available and updating every use in this file. That covers the initial value of State, the CanAcceptGuest check and the Dirty-to-clean comparison. I prefer a straight rename to adding a new state next to Empty. Two states with overlapping meaning would let the guest check and the cleaning-reward check disagree. The comment above the cleaned-room check still says "Dirty to Empty", so I should reword it while I am here. The enum definition itself and any other code using RoomState.Empty, such as UI labels, guest AI or save data, probably need the same update. I still need to look for those uses.

The behaviour must not change. A test should pin down three things. A fresh room reports Available. CanAcceptGuest is true only when the room is unlocked, Available and unoccupied. A Dirty-to-Available transition records one cleaned room and gives laundry to the players cleaning on that tick, and other transitions do neither.